Opening a courseware file can fail completely when one saved rich text element has a bad attribute or child. That happens if its horizontal alignment, document content, font model or styles item is malformed or holds an object of the wrong type. One damaged text box should not stop the whole courseware from opening. The element should still load with sensible defaults: left alignment, an empty document, and the default font and style settings of a new text box. Users can then open the file, fix the text box and save again.

When the view rebuilds an `RTBText` from its XML model, it passes the `RTBTextHorizontalAlignment` attribute, the `Content` element and the legacy `FontModel` / `StylesItemModel` elements straight to `XamlReader.Load` through an `XmlReader` over a `StringReader`. It then hard-casts each result. Bad XAML makes the reader throw. Valid XAML of the wrong type makes the cast throw. Either way the exception leaves this method, and the whole load probably fails with it.

I plan to send each of these reads through `XamlContentReader`, which is probably already in the project. I use its `Load` for general objects and `ParseFlowDocument` for the document. Each result gets a fallback in place of the hard cast, and all but the document also get a soft `as` cast. Alignment falls back to `HorizontalAlignment.Left`. The document falls back to a new `FlowDocument`. Font and styles keep whatever `RTBTextDataModel` already holds, so a fresh model's defaults survive. This reuses one shared parsing path instead of wrapping each call here in its own try/catch. I still need to confirm that the helper returns null on parse failure and does not rethrow; otherwise nothing improves. `textDataModel.TextFontModel.AutoChangeFamily` is set right after, so I also need to check that `RTBTextDataModel`'s constructor fills in `TextFontModel` and `StylesItemModel`. If it leaves them null, the fallback only moves the crash to the next line. The width and height parsing and the `FontModels` / `StylesItemModels` branches keep their current behaviour for now.

Tests should load models where each of the four values is broken in turn, both as malformed XAML and as valid XAML of another type. They should check that loading succeeds, that alignment is Left, that the document is empty, and that the font and styles models match a default `RTBTextDataModel`. A well-formed model should still round-trip exactly as before.